Map synchronization never finishes when the table lists certain numbers of maps. With 23 maps, for example, it stops partway through and the sync panel stays open. Every map should load and the sync should run to the end, whatever the map count.

After each map is counted, the check in Sunchronization compares doneval times a per-map step against the percent shown in SyncValueText, and loads the next map only if it is at least as large. The step is Mathf.Round(100 / map count), while the shown percent is Mathf.RoundToInt(doneval / count * 100). With 7 maps the rounded step of 14 stays ahead. With 23 maps the step becomes 4 against a true 4.35, and the error builds up with each map. By about the 14th map, 56 falls below the shown 57, the check fails, and the chain stops. The fix is to drop the rounding on the step and compare the exact float product. Each step then adds 4.35, which is more than the 0.5 that rounding the shown percent can add, so the product never falls behind. I also need to update the comment's worked example to 57.14.

A test should give the stub web table 23 maps and run Sync. It should check that the object becomes inactive within the wait limit and that the text returns to "0%". To do this, I will move BootTests' code that copies and edits the web folder into a shared helper on GameTest.